The internal message dialog with the caption, message text, three command buttons and a close button no longer builds against the current MelveLor control library. Its designer code still refers to authorization, item-mode and border-style values that the library no longer offers under those names, so the form fails to compile and cannot be opened in the designer. It needs to build again and keep its current look and behaviour: a borderless caption bar and message label, display-only labels, and buttons that work without special permission setup.

The dialog's InitializeComponent sets up cmdClose, lblCaption, cmd1, cmd2, cmd3 and lblMessage. Every one of them sets Authorization.Mode to AuthorizationModes.None. Both labels set Border.Style to System.Windows.Forms.BorderStyle.None and VWItem.Mode to ItemMode.VWInput. Everything else in these blocks, such as Blink.Mode = BlinkMode.None, ApplicationCommands.None, ContentAlign.MiddleLeft, DialogResult values, sizes and fonts, already matches what the library expects, so I leave it alone.

The cause is that the library's enums have moved on. The authorization switch in the shared control code now handles AuthorizationModes.Disabled, which routes to OnAuthorizationChangedEnabled, and AuthorizationModes.Invisible, which routes to OnAuthorizationChangedVisible. Nothing I rely on shows a None member any more. The Border property takes the library's own MelveLor.Forms.BorderStyle, not the WinForms enum. The item-mode values in use elsewhere are ItemMode.Value and not VWInput. The sibling dialog, the numeric-pad form and the other pad code are being brought in line with the same names at the same time: Disabled, MelveLor.Forms.BorderStyle.None and ItemMode.Value. I want this form to match them so that every internal dialog configures its controls the same way.

For the border I write the fully qualified MelveLor.Forms.BorderStyle.None. I do not add a using and leave the name short, because this file already imports System.Windows.Forms, and a bare BorderStyle would be ambiguous or would quietly pick the wrong enum. The pad code runs into the same ambiguity from the other direction: it has to qualify System.Windows.Forms.BorderStyle for its TextBox. Designer files are regenerated as fully qualified names anyway, so qualifying keeps the designer from rewriting the line. For the labels, ItemMode.Value fits best, because the caption and the message only show text the dialog sets. They must never act as input items bound to process data.

The authorization value needs care. The labels and buttons here should behave as before, visible and clickable for any user. Going by the switch I can see, Disabled means the control's Enabled state becomes Authorization.Enabled && Authorization.IsAuthorized. That only leaves the dialog usable if an unconfigured authorization counts as authorized. That is probably true, since the sibling dialog makes the same choice, but I still need to check it in the authorization component before relying on it. If a user without rights could end up with a greyed-out close button on a message box, that would be a real regression.

Beyond this file, I should search the rest of the internal forms, including any .resx-driven designer blocks, for leftover AuthorizationModes.None, Off, Enable or Visible, ItemMode.VWInput or ReadWrite, and unqualified BorderStyle on Border.Style. Any of them would break the build the same way. I also need to confirm that DialogResult.Cancel on cmdClose still closes the form, though nothing about it changes here.

A test should show the dialog with a caption, a message and all three buttons, and check several things. The form should build and open in the designer. The caption and message labels should draw without a border. The labels should not enter edit state or take on an item value from outside. cmd1, cmd2, cmd3 and cmdClose should stay enabled and visible for a user with no special rights. It should also confirm that the close button returns Cancel.